In the main window's Window menu, the numbered output windows are not set apart from the items above them the way they are in the procedure panels' and output window's Window menus. The main window should show a separator right above the numbered output windows while at least one is open. With none open, the separator should be hidden so that no two separators stand together.

The panel and output windows already set the numbered output-window entries apart. The main window's Window menu only toggles Menu_Window_OutputSaved1 through Menu_Window_OutputSaved5, so its list reads unevenly. I want a separator in the main form's WindowMenu, named Menu_Window_Separator2 and placed just before Menu_Window_OutputSaved1. PanelLayout.SetFormProperties should then show that separator only while one of the saved output items is available, as it probably already does for the other windows. An always-visible separator would be simpler, but with no output windows open it would likely sit next to another separator, or dangle at the end of the menu.

The test should pin down both states. For each of closed and open, it first marks all five saved items unavailable. It then sets the separator and the first saved item to the state under test, collects the items in WindowMenu.DropDownItems whose Available is true, and asserts that no two adjacent shown items are both ToolStripSeparator. In the open state it also asserts that the item directly before Menu_Window_OutputSaved1 is the new separator. The window list reaches these items through hidden member names rather than public properties, so the test sets Available directly the same way the list does. It does not drive the real open-window path.